When Copy_Files is set and several file definitions are copied, a failure in an earlier entry is hidden if a later entry copies successfully, so the file gets marked as succeeded. Any failed entry should leave the file's final status as failed.

Right now `valid` starts as `attachmentsValid` and is reassigned by every `CopyFile` call inside the loop over fdefList. A failed part breaks out of that entry's inner loop only, and the next entry runs and overwrites `valid`. So `SetFileStatus` reflects only the last entry. The existing comment even says later entries overwrite `valid`. That matches the bug: an early failure is lost whenever a later copy succeeds.

I'll keep copying the later entries as the current behaviour intends, and collect failures in a separate `anyFailed` flag. After each entry I OR in `!valid`, then fold `!anyFailed` into the final status along with `valid` and `attachmentsValid`. I won't break out of the outer loop, because the comment says the remaining entries should still be copied. A test should have a first entry fail and a later one succeed, and check that the status comes out failed. A second test should have every entry succeed and check that the status comes out succeeded. I also need to fix the stale comment.